Vaulting only triggers when the player approaches an obstacle from one side along z. When the vault direction is reversed (negative `vaultFactor`), the player can never vault. Vaulting should work from whichever side matches the vault direction, within the same reach distance.

Right now the vault check first requires the player's z to be at or below the collider's z. It then requires the player's z to be at least the collider's z minus 0.5 times `vaultFactor`. With a positive `vaultFactor` that gives a window just behind the obstacle. With a negative one, the second bound moves to the far side of the collider and contradicts the first, so `RequestState(LocomotionStates.Vault, ...)` is never reached. The logic probably assumes forward always means +z.

I'll make both tests sign-aware instead of adding a separate branch per direction. The side test multiplies the z offset by `vaultFactor` and requires a result of at most zero, so the player must be on the approach side for that direction. The reach test compares the absolute z offset against 0.5 times the absolute `vaultFactor`. For positive values this behaves exactly as before. One edge case: with `vaultFactor` at zero, the side test always passes and the reach shrinks to an exact z match. A test should cover both directions, a player on the wrong side, a player just beyond reach, and a player exactly at the collider's z.